The staffing planner saves the people it assigns to a work order as personnel resource rows, with restype 'P', in t135ressurser. That table also holds the personnel need, keyed by personnel category, so the two get mixed up. The planner also has no way to keep its own planning status on the job. We want assigned persons kept per person and per day in their own store, with start and end dates. We want the planning status saved with the job. The check for earlier jobs that are not yet planned should look at the actual assignments.

Today SaveWorkOrders does two things for each work order. It updates an existing t24jobb_historikk row (plan_dato, ferdig_dato, status_k, ansv_utforelse), or it inserts a new job from the job specification. After that it deletes every t135ressurser row with restype 'P' for that job and writes one row per matching resource. Each row gets a running ressnr, firma_k 'INTERN', the person, dato taken from DAYOFWORK, antall_est 1 and timer_est set to the hours. DoesEarlierNotPlannedJobsExistForWOS counts a job as not planned when it has no restype 'P' row in t135ressurser.

The problem is that t135ressurser with restype 'P' also carries the personnel need, where kode is the personnel category. The lookup side is already being changed to read the need from t135ressurser through a left join on restype 'P', and to read the assigned persons from t219person_timer (person_k, timer_est, dayofwork, startdate). So the writer has to stop deleting and writing restype 'P' rows. If it doesn't, it wipes out the need every time it saves, and its assignments show up as needs. The hours lookup now sums timer_est from t219person_timer grouped by person and dayofwork, so what gets saved has to land there.

I'll move the whole assignment write to t219person_timer. I'll delete by objectid alone and insert objectid, 'INTERN', person_k, startdate, enddate, dayofwork and timer_est. STARTDATE and ENDDATE come from the resources table. The ressnr counter goes away, since this table has no such number. I could keep t135ressurser and tell the rows apart with another restype or by whether person_k is set. But then need and assignment would still share a table and a delete, which is the confusion I'm removing, and the readers are already built around t219person_timer. The not-planned check changes the same way, to a not-exists against t219person_timer on the job's objectid. That keeps "planned" meaning the same thing for reading, writing and validation.

The planning status from the planner's ALLOCATIONSTATUS column goes into t24jobb_historikk.plannedstatus, in both the update and the insert. The lookup already reads it back through a subselect on t24jobb_historikk. When I widen the insert I have to keep the columns, the placeholders and the arguments in step: 14 of each, with plannedstatus sitting between ansv_utforelse and jobb_unik_id. The doc comment should mention the status and the new assignment store.

There are some edge cases. If HOURS doesn't parse, d_hours stays 0 and a zero-hour row is still written; that behaviour doesn't change. STARTDATE, ENDDATE and ALLOCATIONSTATUS have to exist as columns in the incoming DataSet, or the row indexers throw. I still need to check that the controller builds them, probably along with the other files in this change. The t219person_timer table and the plannedstatus column need schema support, and existing restype 'P' assignment rows may need migrating or cleaning up. The AOID filter still doubles single quotes, and a work order with no resources simply ends up with no t219person_timer rows.

A test should save a work order that has two resources and check five things. The job row gets plannedstatus from ALLOCATIONSTATUS. There are exactly two t219person_timer rows with the right dates and hours. A second save replaces them instead of adding more. Any t135ressurser need rows for the job survive. The earlier-jobs check returns "OK" once every earlier job has assignments and reports the count otherwise. A new work order should also get its plannedstatus through the insert path.